On mono, without the old path-mapping setting, checking the INI radio button in CameraSetup no longer loads the camera settings, even when data/Camera.ini sits next to the program. The file should be found and read on mono and on Windows alike.

RadioButtonINI_CheckedChanged first tests whether the file exists with Application.StartupPath & "\data\Camera.ini", and only then reads it through the path "/data/Camera.ini". The comment above the test assumes both separators name the same file. That holds on Windows, and it held on mono while MONO_IOMAP=all mapped backslashes. The tests are now moving off that setting. Their comments say that under mono a backslash is part of the name. So the existence check probably asks for a single entry literally named "data\Camera.ini" in the startup folder. That entry does not exist, the check fails, and the whole read branch is silently skipped.

The smallest consistent fix is to write the check with forward slashes. Then it names the same file the reads use, and a forward slash works on both platforms. I could use Path.Combine instead, but that would make the check look different from the literal "/data/Camera.ini" the reads use. The stale comment goes away. A test should put data/Camera.ini beside the executable, check RadioButtonINI, and assert that the values land in the form. Other backslash paths in this form probably still need a look.